Duplicating a channel section that has sloped flanges loses the slope. The copy draws a different face from the original, so anything built from a copy, such as a duplicated member, shows the wrong geometry and area. A duplicate should draw exactly the same face as its source.

The StructChannelProperties copy constructor, probably reached through Duplicate, copies tw, tf, mRootRadius and mToeRadius but neither mFlangeAngle nor mSlopePivotY. A channel built with a flange slope, like the 8-argument one with an angle of 8, therefore comes back from Duplicate with whatever defaults those fields get, and its face loses the taper. The fix is to copy both fields in that constructor alongside the others. Rebuilding the copy through the public constructor would also work, but it would duplicate argument ordering. Keeping the field-by-field copy keeps it in step with the base(inp) chain. The double channel and any other subclass that copies channel fields may need a look for the same gap.

The test should build a sloped channel, duplicate it, and assert that FaceArea of the copy equals FaceArea of the original. That pins the slope angle and pivot together. A parallel-flange case would not catch the missing fields.